Code that loads assets or instantiates prefabs through Addressables goes straight to the Addressables API. The manager never learns about those operations unless each caller remembers to hook it up, so handles get missed and are probably never released. Upcoming features need one shared way to load a single asset (optionally kept across scenes), to load every asset under an address or label, and to instantiate a prefab under a parent. Examples are the sound manager, the store rows that load product icons, and addressable data singletons. In each case the manager must already be tracking the result by the time the caller's own completion callback runs.

The manager already exposes handlers that new code has to subscribe by hand, namely OnAddressableAssetLoaded, OnAddressablePersistentAssetLoaded and OnAddressableInstanceRetrieved. New callers are about to appear: the sound manager, the icon loading in the IAP store rows, and a generic ScriptableObject singleton loader. If each of them calls Addressables directly, some will forget the tracking or subscribe it after their own callback. That callback could then see, or release, something the manager does not yet know about.

I'll add three static wrappers in the asset-operations region: LoadAsset, LoadAssets and Instantiate. Each one starts the Addressables operation and subscribes the manager's handler, to Completed in LoadAsset and Instantiate. Only after that does it add the caller's callback. Because a multicast delegate invokes handlers in subscription order, tracking always runs first. This should hold even if Completed fires immediately on subscription for an already-finished operation, since the tracking handler is attached before the caller's. For LoadAsset, a persistent flag picks which handler gets subscribed, so data singletons can ask for assets that survive scene changes. LoadAssets cannot be chained through Completed per item, so I wrap the per-item callback myself. Inside it I call OnAddressableAssetLoaded before handing the item on to the caller. Each wrapper returns the operation, so coroutine callers can still yield on it and read Status and Result.

I'm subscribing in the wrappers rather than moving tracking into some central hook inside the manager. Subscribing at the call site keeps the ordering explicit and mirrors how callers already attach handlers. The wrappers have to work when Singleton<AddressablesManager>.Instance is null, for example in tests or in scenes without the manager. In that case the load still proceeds untracked instead of throwing. The caller's callback is optional, and both it and perItem are null-checked. For LoadAssets, OnCompleted has no default, but a null value is tolerated. Per-item loads in LoadAssets are always tracked as non-persistent, and I'm leaving it that way for now.

A test should check three things. First, the tracking handler runs before the caller's callback in every wrapper. Second, persistent true and false each reach the matching handler. Third, a missing manager instance still completes the load and invokes the callback. The new callers still need a look to confirm they use these wrappers rather than Addressables directly.